On the timesheet creation page, clearing the project, sub-project or activity dropdown makes its change handler throw, because the handler assumes the new value is always a number. Clearing a selection should be allowed without an error, and the dependent lists should reset.

OnProjectChange, OnSubProjectChange and OnActivityChange take the dropdown value as an object and cast it straight to long. When the user clears a selection, the value is probably null. Unboxing null to long throws a NullReferenceException, so the handler fails before ReloadSubProjects or ReloadActivities runs. I'll cast to long? and fall back to 0. ReloadActivities is already called with 0 after a project change, so 0 looks like the value that means "nothing chosen" and should empty the dependent list. That keeps the reload methods' long signatures as they are, and it is smaller than making ActivityId nullable on TimeSheetCreateCommand.

One limit: if the control ever passes a boxed int or another type, the long? cast still throws. Only null is handled. The same casts exist in the timesheet list page and in the cash flow item page's OnProjectChange, so I'll fix them the same way. A test should pass null to each handler, check that no exception is thrown, check that ActivityId ends up 0, and check that the reloads run with 0.